The DtmLibrary source does not build: its header imports namespaces that the project does not resolve, and it treats DtmContext as a namespace when it appears to be a type. The file should compile against the actual runtime so the device function library can be built again.

Right now this file imports a long list of namespaces: EDDsuite.EnvironmentSpecifics, DtmContext and DtmContext.DeviceData, DynamicsF, Encodings, CommunicationImpl, Exceptions, TextStorage and a bare FlumeLinearizationFdt12. The compiler probably rejects most of these because nothing in the project defines them. DtmContext looks like a class, since code elsewhere reaches into it as DtmContext.DtmUsers, so a namespace import of it is wrong by kind rather than merely unused. I keep DeviceDescription and the DtmLibrary import. I import DtmContext with using static, so that its nested types and static members can be named without a prefix. That avoids a prefix at every call site and fits how the sibling library files are being adjusted.

I could instead add stub namespaces so the old imports resolve. But that would hide the real mismatch with the runtime, so I drop the imports instead. Two things still need a look: whether anything in this file actually used a type from the dropped namespaces, and whether that type now lives somewhere else. The check that matters is that the whole DtmLibrary builds with no unresolved names. This file's behaviour should not change.